When an NPC in SurrealNavAgent plays a gym apparatus move with a mode from 91 up to the billiards limit, the code always broadcasts it over the network router. In offline play no router exists, so this path fails. Offline gym moves should just play locally, and online broadcasting should stay as it is.

In the gym branch of SurrealNavAgent, any iGymMode from 91 up to but not including MIN_BILLIARDS_GOODEXPRESSIONS takes the path of the apparatus under surre.SpawnCollider. It then calls Hotspot.Router.RPC("GymNPCMoveBroadcast", PhotonTargets.All, ...) with that path, the mode and the agent's name. The only check today is that SpawnCollider is non-null. When the game runs offline, Hotspot.Router is probably null, because no networked router was set up. The RPC call then throws a null reference inside the agent's update logic.

The smallest fix is to add Hotspot.Router != null to the existing SpawnCollider check. With no router there is no one to tell, so I skip the broadcast and do not try to build some local fallback. I'll reword the comment to say this. I still need to check how the code after this block plays the move locally when no broadcast happens. A test should run a gym mode in the broadcast range with a null router and expect no exception. It should also confirm the RPC still fires when a router exists.